The image viewer's touch handling can't tell whether a pointer is actually pressed. A plain mouse move over the image, with no button held, reaches the touch handler the same way a drag does. So hovering can pan the image, and a pointer-up that is missed, for example outside the viewer, can leave it stuck dragging. Every pointer event sent to the handler should say whether the pointer is in contact: pressed on down, not on up or wheel, and on move only while a button is held. Panning should then follow real drags only.

Right now the viewer's pointer callbacks build a `TouchHandler.TouchActionEventArgs` from the pointer id, an action type (`Down`, `Up`, `Move`, `Scroll`) and a position centred on the viewport. The position is the offset minus half of `m_TouchHandler.ViewportSize`. The wheel case also passes `(int)-e.DeltaY`. The only thing that marks a drag is the action type. On a move event the handler has to infer contact from whatever down/up history it has kept for that pointer id. That breaks when an up event never arrives or a move comes in first. The browser already knows the truth through `e.Buttons`, but the code throws it away.

I'm reworking the event args in the touch handler so every event carries its wheel delta and an explicit in-contact flag. At the same time the action types become `Pressed`, `Released`, `Moved` and `Wheel`, which read more like past-tense facts about the input than commands. In this file that means each call now passes the delta and the flag. Pointer down passes 0 and true. Pointer up passes 0 and false. Move passes 0 and `e.Buttons != 0`. Wheel keeps `-e.DeltaY` with false. The position maths and the mouse capture/release calls around them stay exactly as they are.

I could instead keep the old signature and have the handler track pressed state per pointer id. That is the fragile bookkeeping that goes wrong today, so I'd rather take it from the event. Another choice is to drop moves with no buttons held in this component before they reach the handler. But then the handler could never react to hover, and other callers of the handler would each have to repeat the filter. A flag on every event keeps the handler as the single place that decides.

There are some edge cases. `e.Buttons` is non-zero for any button, so a right-button or middle-button drag also counts as contact. That is probably fine, but it is worth confirming against how the handler treats mouse buttons. Touch and pen pointers report a primary button while in contact, so they should behave. If the pointer is released outside the element while captured, the next move reports `Buttons == 0`, so the handler can recover even if it missed the up event.

Other work is still needed. The enum and the event-args constructor in the touch handler must change to match. Every other place that builds `TouchActionEventArgs` or switches on the old names needs updating too, including any platform-specific input paths, and those still need a look. Tests should pin down three things. A `Moved` event that isn't in contact must not pan the image. A `Moved` event that is in contact after `Pressed` must pan it. A `Wheel` event must zoom using the passed delta and position, whatever the contact flag says.